On the fourth enrolment step, rotating the device still restarts the screen, so the signed date and the button handlers are lost. Also, when face verification fails and the service gives no error text, the step wrongly treats it as a pass. Both should behave correctly.

The activity declares that it handles Orientation itself, and the class comment relies on that so SignedDate and the click handlers survive a rotation. On current Android versions, though, a rotation also changes the screen size. Because that change is not declared, the activity is still destroyed and recreated. Adding ScreenSize to ConfigurationChanges is the smallest fix. It keeps the approach the comment already describes, where the alternative would be saving and restoring the state by hand.

In the face check, a null response.Data means the service reported an error, and ValidationMessage is set to response.Result.Error. As the existing comment says, a null or empty Error then reads as a pass to the caller. I will fall back to "Unable to verify your face." whenever Error is null or empty, and keep the service text when it has some. The match check in the other enrolment step gets the same fallback. A test should give Data null with Error null and with Error empty, and expect the general message and a stop. With non-empty Error it should expect that text to be shown.